Some local variable names in the lead-import code no longer match what they hold. A JSON array holding filtered lead objects is called "jsonpops", and the lead tables built from JSON or XML are called "csvDataAsDataTable" even though no CSV is involved. The names should describe what the data is, so the code reads correctly, with behaviour unchanged.

In GetDataTableFromJsonString, the method parses the JSON, takes the first descendant JArray and builds a filtered JObject for each child. It collects these into a JArray named jsonpops, then deserializes that array into a DataTable. The name "jsonpops" is unclear. I'll rename it to filteredJTokenArray, which says what it is: the filtered objects that get deserialized. I'm not touching the filtering logic itself, only the declaration, the Add call and the ToString passed to DeserializeObject.

The other lead sources have the same kind of problem. Each holds its leads in a variable named csvDataAsDataTable, although the data comes from JSON in some and from XML in the Peltabex99Acres one. I'll rename that to dtLeads everywhere it appears. Each source's summary log then keeps working off the renamed variable. In the XML reader I'll also rename reader2 to stringReader. Because objSet is already created at its declaration, the second `new DataSet()` inside the using block is redundant, and I can drop it. No test is needed beyond the build, since behaviour should not change, but row counts in the summary logs should stay the same.